In the SQL search builder's Build method, the result variable sSQL is declared and set to an empty string at the top, but that value is never used before it is overwritten at the end. Tidy this up so the method reads clearly and compilers and analyzers stop flagging a useless assignment.

Build declares sSQL up front with string.Empty, next to the other local strings. Nothing reads it until the end, where it is assigned the "select ... from ..." string built from sSelect, sFrom and sFromWhere, logged to the console and returned. So the initial empty-string assignment is dead, and the variable sits in scope far from where it matters, which makes the method harder to follow.

I'll drop the early declaration and declare sSQL at the point where it is first assigned. That is simpler than keeping the declaration and only removing the initializer, which would still leave a variable declared long before any use. Behavior stays the same: the same concatenation is logged and returned. I should still check that nothing in the middle of the method refers to sSQL, since that would stop compiling. A test that asserts the generated SQL for a known set of inputs still matches is enough to guard this refactor.